The license XML reading code spells out full namespace paths for nearly every type it touches: the schema models, streams, XML documents and exception types. That makes method signatures long and hard to scan, even though the files already import most of those namespaces, or easily could. Please tidy this up across the license XML reader, writer, validator and related classes so that types are referred to by their short names. Public signatures and behaviour must not change. This is a readability clean-up only, so that reviewers can see what each method actually does.

The signing delegation reader has three public methods: ReadSigningDelegation, ReadRegistrationRequest and ReadSigningDelegationData. Their signatures and bodies name System.IO.Stream, System.Xml.XmlDocument, System.IO.InvalidDataException, and the schema types SigningDelegation and ServerRegistrationRequest through their full Unity.Licensing.EntitlementResolver.License.Xml.Schema path. The class already lives in Unity.Licensing.EntitlementResolver.License.Xml, so the prefixes are noise. The logic is easy to follow once they are gone. When requireSignature is false, the document is loaded and the single SigningDelegation tag is parsed. Otherwise the call goes through ReadSigningDelegationData and any data.Error is turned into an InvalidDataException. None of that should change.

The approach is to shorten the names to Stream, XmlDocument, InvalidDataException, SigningDelegation and ServerRegistrationRequest, and to rely on using directives. I still need to check the top of this file to confirm that System.IO, System.Xml and the Schema namespace are imported, and add whichever are missing. Other approaches would be a using alias per type, or leaving the code alone. An alias is no clearer than a plain namespace import here. The sibling files already import the Schema namespace and refer to types like LicenseType by their short names, so plain imports match the rest of the code. I am leaving System.InvalidOperationException qualified for now, since shortening it would need a using System directive, which I still need to check in this file. It also stays qualified in the validator.

The main risk is name ambiguity. The validator's base class becomes a bare XmlSchemaValidator, and the validator file imports both System.Xml and Unity.Licensing.EntitlementResolver.Xml. So I need to confirm it does not also import System.Xml.Schema, which has its own XmlSchemaValidator. If a type called SigningDelegation or Stream exists in one of the enclosing namespaces, that type would take precedence over the imported one without any warning. The same edits apply elsewhere. The extension that writes to a stream shortens its X509Certificate2, XmlSerializer and MemoryStream names. The validator and UnityLicense gain a using for System.Security.Cryptography.X509Certificates. UlfXmlReader imports the ActivationLicenseFile schema namespace so it can drop its global:: prefixes.

Because this is purely a renaming of references, a successful build is the main check. The existing reader tests should still pass without edits. The key cases are a delegation read with requireSignature set to false, one read with a signature required, a validator that cannot validate signatures and so throws InvalidOperationException before the stream is consumed, and a schema failure that comes back as InvalidDataException. A test that reflects on the public signatures could also confirm they are unchanged.